The chart rendering tests are hard to read. Every check that a coloured dot sits where a price point should be drawn repeats the whole pixel-search call with a radius of 2. In the open-price test, the `At(...)` coordinate expression is also written out twice in a single assertion, once for X and once for Y. The same location is recomputed across several assertions. I want each of these checks to read as a short statement of intent: a green or red dot is present, or absent, at a given point. The aim is to make the tests easier to maintain and extend, without changing what they assert.

Right now the test class checks rendered pixels with `Any(b, x, y, 2, match)`. Here `match` is a colour predicate such as `Green` or `Red`, and the 2 is the search radius around the coordinate. The expected coordinate comes from `At(f, index, price, low, high)`, which maps a bar index and price into the frame found by `Frame(b, Color.White)`. In the open-price test, each assertion calls `At` twice with identical arguments just to pull out `.X` and `.Y`. The same open point is then recomputed again after the second tick. Other tests hold the point in a local first (`p`, `first`, `last`) and then unpack it. Either way, the reader has to look past a lot of mechanics to find the actual claim.

The underlying problem is that `Any` takes separate floats and a radius. Every test, however, thinks in terms of a single drawn point with the same tolerance. What each assertion really means is "there is a dot of this colour at this point", so I want a tiny static helper that takes the bitmap, a `PointF` and the colour predicate, and forwards to `Any` with `p.X`, `p.Y` and radius 2. I'll call it `Dot`. I considered changing `Any` itself to accept a `PointF`, but `Any` is a general pixel-search helper with an explicit radius. Leaving it alone and layering a thin wrapper on top keeps that general form available and puts the shared radius in one place.

The semantics must not drift. Every existing call uses radius 2, so the wrapper reproduces the same checks exactly. `Assert.False(Any(... Green))` becomes `Assert.False(Dot(... Green))`, which keeps the negative check that the open point is no longer green after the downtick. In the open-price test, the open point is used three times. I'll compute it once into a local named `open` and reuse it after the second `Paint`. That is valid because `f` is the frame measured on the first bitmap and the original code already reused `f` for the repaint. The `At` arguments are identical, so nothing changes. In the other tests, the temporary `p`, `first` and `last` locals become unnecessary because the `At` call can go straight into `Dot`.

Nothing outside this test file needs to change. `Any`, `At`, `Frame`, `Paint`, `Green` and `Red` all stay as they are. I'm not touching the chart code under test. The comment explaining the ten-step shift to the 1.2948–1.2988 range stays with its assertion.

The tests should still pin down the same behaviour as before. A rising tick draws green at the open and at the new point. A falling tick recolours the open red and draws the new point red. A breakout below the range rescales the price window. In the thirty-tick case, both the first and last bars are red. After the refactor, I'll rerun the suite to confirm every assertion still passes with identical outcomes.